Two spots in the IXNOTOR marker code carry casts that do nothing: a float cast on a magnitude that is already a float, and an `as Marker` on a value that is already a Marker. They clutter the code and hint at type confusion. Remove them without changing behaviour.

In the block that stretches a cylinder between two stops, `newScale.y` gets `orientation.magnitude/2`, and the magnitude is cast to float before the division. Vector magnitude in Unity is already a float, so the cast adds nothing. Further down, when building a `MarkerInfo`, `currentMarker` is assigned to `m.marker` via `as Marker`. Since `currentMarker` already has `CheckMarkerStatus` called on it directly, it is probably already typed as `Marker`, which makes the `as` a no-op that only suggests it might return null. If `currentMarker` turned out to be a base or interface type, dropping the cast would fail to compile, so the build itself confirms the assumption.

I'm only deleting the casts and not restructuring anything, because the values and the null behaviour stay the same. Nothing else has to change. A quick check that the cylinder still spans stop to stop, with the same scale, is enough.